The filtering combo box breaks with many kinds of item sources. Filtering builds copies of the matching items, so it fails for item types that have no parameterless constructor or that have read-only properties, and the bound list ends up holding copies rather than the view model's own objects, so identity-based selection no longer lines up. When there is no display property, as with a plain list of strings, matching either treats every item as empty text or throws. Restoring the list also drops every item after the reselected one. Filtering and restoring should keep the original objects and the full list.

Today, when the text changes, the filter loops build each match with Activator.CreateInstance on the item's type and then copy property values across by reflection. That needs a parameterless constructor, so it throws for string, for records or classes with only parameterised constructors, and for similar types. In the first filter branch the copy loop also calls SetValue without checking CanWrite, so a single get-only property throws. Even when the copy works, the filtered list holds new instances. Anything that compares SelectedItem to the view model's objects by reference will then miss.

The cleanest fix is to add the source object itself. The filtered view is only a subset of the snapshot, so there is no reason to detach it. I set newItem to item and leave the surrounding structure alone. The property loop now writes each value back onto the same object, which is effectively a no-op. I also add the CanWrite guard to the first branch so it matches the others. A setter with side effects would still fire on that self-assignment, and that probably deserves a look later. I update the comment that warned about the constructor requirement so it says the snapshot's own items are kept.

Matching by display value goes through FirstProp. Where it is null, FirstProp?.GetValue gives null, which interpolates to an empty string. In the selectData branch every item then compares equal, so the first item wins, and in the curText branch the match fires only when the text is empty. In the refill loop FirstProp.GetValue is called without a null check and would throw. In all three places I fall back to the object itself when FirstProp is null, so a list of primitives or strings compares by its string form, case-insensitively as before.

The refill loop clears itemsSource and re-adds DataSoruce in order, but it returns as soon as it finds the item to reselect. Everything after that item is lost from the bound list. The comment above the loop even describes this. Removing the return keeps the loop running to the end. I still want only the first match selected, and I want to skip further comparisons, so I set selectData to null after assigning SelectedItem. The selectData != null check then short-circuits for the remaining items. I reword the comment to say the rest of the snapshot is still added back.

Edge cases: duplicate display values now select the first occurrence and keep the later ones in the list. Null entries in the snapshot still get added during the refill. In the filter loops they are skipped by the existing item != null check, or by the null check on the property value. Whether other code relied on the filtered items being copies, for example by editing them without touching the source, is something to check. I don't expect it, because the snapshot objects are what the view model owns anyway.

Tests should check several things. Filtering a collection of strings works and matches case-insensitively. Filtering a type without a default constructor, or with read-only properties, does not throw. The filtered items and SelectedItem are reference-equal to objects in the original source. After restoring, the bound list has the same count and order as the snapshot, even when the reselected item is not the last one. With duplicate display values, the first one is the one selected.